GetSoundData on the assessment interface can only return a single sample today, even though the caller passes cMax saying how many samples it wants. Callers need to receive a whole buffer of sound samples, up to cMax, so they can read real audio data.

Right now GetSoundData is declared with `out short data`. The marshaller therefore moves exactly one short back to the caller. The doc comment even says so, yet cMax still says how many samples the caller accepts and pcActual reports how many were written. The native component probably writes cMax shorts into what it takes to be a buffer, so anything past the first value is lost or lands in memory it shouldn't. I'll declare the parameter as a caller-allocated short[] with [Out] and LPArray. I'll use SizeParamIndex = 0 so the size comes from cMax. That keeps cMax as the single source of truth. Returning a SAFEARRAY would need a different native contract.

The class implementing the interface has the same extern signature under DispId 77 and must change in step. I'll also rewrite the summary to say the caller supplies an array of at least cMax shorts. A caller passing a shorter array is an edge case worth noting. A test should pin down that pcActual values land in the first elements of the caller's array.